Two actions in the configuration wizard crash instead of being handled. If the TCPIPConfig.h or WF_Config.h path box is empty and the user clicks its browse button, an exception is thrown and the file dialog never opens. On the TCP page, typing a socket RX buffer size too large for an int and then leaving the box also throws. Browsing should open the dialog without a preselected file. An oversized size should be left alone, not crash the wizard, while zero or empty still become 1.

The two browse handlers pass the box text straight to Path.GetDirectoryName and Path.GetFileName to seed the dialog's InitialDirectory and FileName. An existing comment even says the box must hold a usable path first. GetDirectoryName throws ArgumentException on an empty or malformed string, so the handler dies before the dialog is shown. The socket size box's leave handler does something similar. It replaces an empty text with "1", but otherwise calls Convert.ToInt32 to test for values below 1, which overflows on a long digit string such as 99999999999.

For the browse buttons, I'll wrap only the two seeding assignments in a try that catches ArgumentException and leave the filter, default extension and CheckFileExists as they are. Testing for an empty string alone would miss malformed paths, and the catch covers both cases with one rule: no usable path means no starting file. For the size box, all the check needs to know is whether the number is zero. Stripping leading zeros and checking whether anything is left answers that without parsing, and "000" still becomes "1". I'm assuming the box only takes digits, but I still need to confirm how it filters input. I also need to check how the TCP page treats such a large value when the user presses Next, because the leave handler will now keep it as it is.

For tests, the welcome test should clear both boxes, tick chkWiFi, answer Cancel and click both browse buttons. The harness probably logs each opened dialog as an empty "box: " entry, so the expected log should start with two of those before the existing welcome refusals. The TCP test should focus txtSktRXSize, type the oversized value, move focus to lstTCPSockets, and continue as before. That checks that leaving the box no longer throws.